Test code that needs an item prefab registered in the object database keeps building it by hand. PersistenceTests has its own private helper for this. PluginTests builds its hammer inline, and that version skips the register refresh. The copies have already drifted, and every new test file would add another. The test host should offer one shared way to get a registered item prefab with a name, max stack size and item type. Every test should use it, so prefabs look the same everywhere, as the game's data would hold them.

PersistenceTests has a private static Prefab(name, max, type) helper. It creates a GameObject with an ItemDrop, fills in a shared data block with the name prefixed by "$", the max stack size and the item type, and points m_dropPrefab back at the object. It then adds the object to ObjectDB.instance.m_items and calls UpdateRegisters. PluginTests does almost the same inline for its hammer: it sets m_name to "$item_hammer" and m_useDurability, adds the object to m_items, and never calls UpdateRegisters. So the two files have already diverged. Any lookup through the registers would miss the hammer, and nothing but habit keeps the next test from diverging further.

The root issue is that the helper lives inside a single test class. Nothing else can reach it, so each new file copies the setup or writes it over again. Host already owns test world setup, with Spawn and Frames, and every test in these files opens a Host before it builds prefabs. Host is therefore the natural home for a static Host.Prefab with the same signature and body.

I thought about a shared static test-utility class instead. Host already gathers the helpers these tests use, though, and a second place to look would split them for no gain. I also thought about making it an instance method on Host to tie it to a live host. The body only touches ObjectDB.instance, and Frames is already static, so a static method keeps the call sites short: Host.Prefab("Wood", 50).

One behaviour changes at a call site. The PluginTests hammer becomes Host.Prefab("Hammer") with m_useDurability set afterwards on the returned shared data. Its m_name becomes "$Hammer" instead of "$item_hammer", and it is now put in the registers too. That test is about Hammer No Durability Drain while the plugin is blocked by LoadError. If the building-tool scan picks out hammers by shared name, the new name could change what the test shows. The test says Update does nothing while blocked, so a changed name might still pass without testing the real case. I still need to check how the plugin finds a hammer. If it matches on "$item_hammer", the test should set m_name back to that value after calling Host.Prefab.

In PersistenceTests, every call moves to Host.Prefab: Wood, Sword, Helmet with ItemType.Helmet, Arrow and Stone. The private helper goes away, and Put stays local because it is specific to inventory placement. Each prefab is still added to ObjectDB.instance with a refresh, so the save/load round trip, the backup fingerprint checks and the recycling recipe lookups should behave as before. Names and stack sizes stay the same. Dispose still calls StandIn.Reset, which is probably what clears the object database between tests. Host.Prefab assumes ObjectDB.instance exists, so it must only be called after a Host is built, and every current caller already does that.

No new test is needed because this is a refactor. The existing tests are the check: the persistence round trip, the backup rejection and the recycling refund should pass unchanged. The hammer test should still show that the durability drain is left alone while blocked, once I confirm the hammer is still recognised under its new name.